The error dialog's public method for setting its message is named as if it appends text, but it actually replaces the stored message and refreshes the box. Callers can misread it and expect accumulation. The method's name should describe replacement so its behaviour is clear at the call site.

The dialog builds its shown and saved text from messageHeader, exceptionMessage and messageFooter. The public method addExceptionMessage, per its own doc comment, replaces the stored message rather than adding to it, refreshes the box at once, and does nothing for null. The name says "add", so anyone calling it twice would reasonably expect the two messages to accumulate. I could change the behaviour to match the name, but the documented contract is replacement, and callers probably rely on it. So I rename the method to setExceptionMessage and leave its body alone.

The file's header comment mentions the old name, so I update it too. Every caller of addExceptionMessage elsewhere in the project probably needs updating, and I still need to search for them, or the build breaks. A test should check three things: a second call replaces the first message, null leaves the text unchanged, and the saved text matches the shown text.